The full-screen special-offer screen, like the other shop screens, plays its click sound through a name that `SoundController` no longer resolves. The project no longer builds. The Escape key, the X button and the buy button should still play the UI click sound and then do what they do today.

Today the screen calls `PlaySound(SoundController.Sounds.UIClick)` in three places: on Escape key-up, on a hit on `xButton` and on a hit on `buyFullGameButton`. But `SoundController` declares `Sounds` as a public `AudioSource[]` field. So `Sounds.UIClick` reads as a member of an array and does not compile.

I could add a new nested enum under some other name that holds `UIClick`. The other call sites being fixed alongside this one already pass plain slot numbers, though. `StopLoopSound` gets `20` where `Sleep` stood, and the shop screens get `0` for the click. So I'll pass `0` here too and keep one convention.

Two things still need a look. `PlaySound` probably takes an int, and I should confirm it. I should also confirm that slot 0 of the `Sounds` array really holds the click sound in every scene that shows this screen. The order of calls stays the same: sound first, then `XButtonClicked` or `buyFullGameButtonClicked`.

A test should pin down two things. Escape and each button tap play slot 0 once. Each then still calls the right handler.